Saving a transaction header fails for every country except Singapore: the name and table change never reaches the database, and no error is shown, so the user believes the save worked. Header updates should persist for all countries, and any database failure during the update should surface as an error instead of being silently ignored.

UpdatebyID builds its UPDATE statement by concatenation. When country is "SINGAPORE", the IsDisabledFileExport fragment ends with a space, so "where THID=@THID" is separated correctly. For any other country, the empty branch leaves "@THTable" directly followed by "where". The SQL is invalid, or at best binds to a nonexistent parameter, so the update fails. The failure is also invisible: dbconn.ExecuteNonQuery apparently records problems in dbconn.ErrMsg rather than throwing, and the surrounding try/catch only rethrows real exceptions, so the caller never learns the statement failed.

The simplest fix is a leading space before "where". The Singapore path then gets a harmless double space. After the ExecuteNonQuery call, I check dbconn.ErrMsg and throw if it holds text, so the existing catch rethrows it to the caller. I still need to confirm that ErrMsg is never null and is reset per call, so the check neither throws nor reports a stale message. Tests should cover a non-Singapore update actually persisting, Singapore still saving IsDisabledFileExport, and a forced SQL error reaching the caller as an exception.